In ppxobjects, the message-building loop over args and the Echo method use local names like flag, num and str2 that say nothing about their purpose, which makes the code harder to read and maintain. Give these locals meaningful names without changing any behavior.

The loop that joins args into a StringBuilder uses flag to mean "a separator is needed before the next non-null item" and num as the index. It skips null entries, inserts a single space between appended items, and is guarded so an empty array appends nothing. Echo copies str into str2, falling back to an empty string for null, then passes it to Module1.ShowMessage with m_pxa. The names hide this intent, so I rename flag to separate, num to i, and str2 to text, and write the increment as i++.

I am deliberately not restructuring the guarded do/while into a for loop or using string.Join. This keeps the edit a pure rename with zero behavioral risk. Null skipping, spacing and empty-array handling must stay identical.